The phone-book parser hands back a tuple whose fields are called Item1 and Item2. This hides which value is the nickname and which is the phone number. Callers and tests should read the parsed result by meaningful names so the two strings can't be swapped by accident.

Right now Parse returns a nullable tuple with fields Item1 and Item2. The caller in PhoneBook deconstructs it into nick and phone and builds a Contact from realm, nick, phone and the current UTC time. Deconstruction ignores field names, so that call site works either way. Any code that reads the fields directly has to remember that Item1 is the nickname and Item2 the phone number. That is easy to get backwards, and the compiler cannot catch it because both are strings. Naming the fields Nickname and Phone fixes this without adding a new record type, which would be heavier than a static helper needs.

The names only exist at compile time, so runtime behavior stays the same, including the early return on overlong lines. While I'm here I'll fold the temporary contact variable into the Upsert call. Other callers of Parse, probably tests, that use Item1 or Item2 still work, but they should be switched to the new names. A test should check that a known line parses with Nickname and Phone holding the right values.